The certificate transaction model holds quantity as a fractional double, but share quantities are whole numbers. It also cannot record which certificates a user has picked, or how many. Quantity should be integral, and per-certificate selection state should travel through the data contract.

At present NQUANTITY on this transaction model is a nullable double. It sits beside NNOOFCERTIFICATES and CCERTIFICATENO, and those are counts and identifiers of physical certificates, so a fractional quantity makes no sense there. It probably just causes conversion noise wherever the value is read from or written to a whole-number column. I'm switching it to long? rather than int? so that large share counts still fit, and I'm keeping it nullable. Every caller that assigns a double will now fail to compile without a cast, and arithmetic expecting one can compile but switch to integer division, so those spots still need a look.

Screens also need to tick individual certificates and carry a selected count. I'll add a bool IselectedCert and an int NSELECTEDCERT. Both are marked DataMember and go through SetValue like the other properties, so binding and serialization pick them up. A test should round-trip the contract, confirm a large integral quantity survives, and confirm change notification fires for the new members.